The cart/checkout screen has several problems. Users who pick any currency other than UGX or ZAR get prices converted with the wrong rate, and the stored currency is always UGX. Picking a destination or delivery type with no matching shipping entry crashes the shipping update. Some failures are swallowed with no message. The checkout button is not reliably enabled once the cart loads. I want correct per-currency rates, no crash on missing shipping data, errors reported to the user, and a working checkout button.

Today the currency block skips conversion for both UGX and ZAR. For anything else it downloads rates with base USD, reads the "USD" entry, which is always 1, and stores the currency as "UGX". The selected currency `curr` never reaches the lookup. So the saved Rate and Currency are wrong for every non-UGX choice. Prices are held in UGX, so I'll request rates with base UGX, read `rates[curr]`, and save `curr` as the Currency. ZAR no longer needs to be special-cased. For UGX itself I'll explicitly set Currency to "UGX" and Rate to 1, so an earlier selection doesn't leave a stale rate behind. The response still might not contain `curr`. That lookup would then yield null and `double.Parse` would throw, so it probably lands in the existing catch, which still needs a look.

The shipping lookup calls `FindLast(...).amount` and dereferences `curr_dest` and `curr_type` directly. If either picker has no selection, or no ShippingModel matches, it throws a null reference. I'll null-conditionally access the picked items and the found record, and fall back to 0. A zero shipping cost displayed as "00" seems better than a crash while the user is still choosing.

Other screens are replacing empty catch blocks with alerts, so I'll do the same for the silent `qEx` catch using `UserDialogs.Instance.Alert`. After cart items and total are saved, I'll enable `cmdCheckOut`. Tests should pin down three things: the UGX path sets rate 1, another currency stores that currency and its rate, and a missing shipping match shows "00" instead of throwing.